The diagram-view tests are hard to read and slow to extend. Every click on the diagram is spelled out as a raw mouse-down and mouse-up pair with an explicit left button. Every context-menu action digs the menu item out by name and performs the click. Every confirmation dialog needs a hand-written callback that sets the result and returns true. Expected times are built as full 2009-01-01 DateTime values. The other test classes already read more simply. These tests should use the same shared, intent-level steps, without changing what they assert, so that new scenarios stay short and consistent.

The tests in this class drive `MainWindow` in three noisy ways. A diagram click is two `main.Mouse` calls, `DiagramPictureBox_MouseDown` and then `DiagramPictureBox_MouseUp`, each passing `MouseButtons.Left` and the same coordinates. A menu action is `main.Get<ToolStripMenuItem>(...).PerformClick()`. A dialog is handled with `new DialogWatcher(dialog => { ...; return true; })`, where the callback sets `DialogResult` or finds the OK button and calls `PerformClick`. Expected times are written as `new DateTime(2009, 1, 1, h, m, 0)`, and the file imports `System.Reflection`.

None of this is wrong, but it repeats, and it already differs from the neighbouring test files. One of those files uses `main.ClickMenu`, `DialogWatcher.Answering` and `DialogWatcher.Click`. The time-edit tests even keep their own private `At` helper for dates. I want one vocabulary across the suite, so I'll bring this file in line.

The plan is to add a few small helpers and use them here. `main.ClickDiagram(x, y)` does the down/up pair at one point. `main.Mouse` drops the button argument, since every caller passes left. `DialogWatcher.Answering(DialogResult.Yes)` covers the plain confirmation case. The lambda form of `Answering` no longer needs a boolean return. Date construction moves to a shared `TestDiagram.At(h, m, s = 0)`, and the private copy in the time-edit tests goes away. Menu items switch to `main.ClickMenu`. I could instead add more private helpers inside this one class. That would fix readability locally but leave a third dialect in the suite, so shared helpers on the window wrapper, `DialogWatcher` and `TestDiagram` are the better home. After the switch, `System.Reflection` is probably unused here, so I'll drop the import. I still need to check whether the helpers themselves, or other test files, rely on reflection.

Some cases must not be folded into `ClickDiagram`. The drag test needs mouse-down, a move three minutes to the right, and a mouse-up. Only the mouse-up sits inside the Yes-answering watcher, because the confirmation appears on release. Those three stay as separate `main.Mouse` calls, just without the button argument. The merge test sets `IsControlKeyPushing` around the click to extend the selection. That still works with `ClickDiagram`, because the flag is read during the down/up handling the helper performs. The context-menu test still reads `.Available` on the menu items through `main.Get<ToolStripMenuItem>`, and that check is a property, not a click, so it stays. Dialog callbacks that fill numeric fields, tick `BeginCheckBox`, pick a combo item or count grid rows keep doing that, then finish with `DialogWatcher.Click(dialog, "OKButton")`.

Other places have to move together. The `MainWindow` test wrapper needs the new `Mouse` signature and `ClickDiagram`. `DialogWatcher` needs the `DialogResult` overload of `Answering`, and `TestDiagram` needs `At`. Any other caller of the old `Mouse` overload or of `new DialogWatcher(...)` has to be updated too, including the car-management test and the time-edit tests. In the time-edit tests, the old `BeginInvoke` indirection should probably become unnecessary if `Answering` runs its callback once the dialog is up.

The tests themselves should pin down the same behaviour as before, with no assertion weakened. After one click, train 101 is selected, with one selected station and grid cell (3,1) highlighted. The drag ends with 中央 departing at 6:09, the cell showing "609" and `Modified` set. The Up key then moves that time. Station-time setting gives 6:08 departure and 6:07 arrival. The delete, confirm-time, through-running and merge flows keep their results. Hiding down trains still leaves no red pixels in the 101 region. If these all pass unchanged, the helpers behave the same as the longhand they replace.